Two player-facing behaviours have no test in the world-level item tests. The first is the chisel flow in the inventory. An armed chisel should refuse an item that cannot be carved and stay in the stack. A right click while armed should cancel, so the next left click handles the item normally. Dvalin's chisel should give at least half of an item's maximum sockets. The second is the eitr orb, which should be absorbed when it lands beside the player, with or without eitr of their own. Both are easy to break without noticing, so tests should pin them down.

The test class already drives the running world through helpers like Give, Spawn, EngineLoop.Frame and Run, and Reset. It has facts for belts and enhancement levels. Nothing exercises the chisel's click flow in the player grid or the eitr orb pickup, though. Both depend on engine timing and on the inventory GUI, so only a world test will catch a regression. I'll add one fact for each, placed with the existing ones and wrapped in the same try/finally Reset pattern.

For the chisel, I open the inventory with InventoryGui.instance.Show and step a frame. Then I click cells on m_playerGrid through a small local Click helper. A right click on the Dvalin chisel arms it. A left click on Wood should print runas_msg_choose and then runas_msg_excluded, which I read back through _world.TakeOutput. The cancel case matters more. After arming, a right click on the sword should print runas_msg_cancel. The next left click must pick the sword up as vanilla does, so m_dragItem becomes the sword. A second click puts it back. At that point the sword has 0 sockets and the stack is still 3, which shows a cancel consumes nothing. The last part arms again and carves the sword. An iron sword is of the Swamp, so its maximum is 3, and the result has to fall between 2 and 3 while the stack drops to 2. The roll is random, so a range is the honest assertion. To pin the floor exactly, I'll also check ChiselUse.MinimumFor. For a maximum of 4 it should be 2 for Dvalin and 1 for Entalhador, so Dvalin's floor is half the maximum, and the ordinary chisel probably only guarantees one.

For the orb there are two regimes. First the player has eitr of their own. I equip a magic ring through Rings.PrefabName(7, Rings.Magic) and call UpdateFood(0f, true) so the maximum settles. An orb spawned one unit to the right should be gone after 0.1 seconds. Eitr should then be about 15, and I allow up to 15.5 for regeneration during that tenth of a second. The maximum must not move. The second regime starts after Reset, with a maximum of 0. Each orb should then add an overstock of 15, up to a ceiling of 50. I spawn four orbs with 1.1 seconds between them, and both current and maximum eitr should land exactly at 50. The cap is the edge case. A fifth orb at the ceiling must not be absorbed and must stay in the world. I check that with Assert.True on the GameObject, which relies on Unity's destroyed-object comparison, the same trick as Assert.False(orb) earlier.

The overstock should last only while it goes unspent. So I spend 50 with UseEitr, wait 1.1 seconds, and expect the maximum back at 0. The waits are chosen to cover whatever tick the orb and overstock logic use. If that interval turns out longer, these timings will need a look.

No production code should need to change for this. I should still confirm that ChiselUse.MinimumFor and ChiselKind are reachable from the test assembly, and that EitrOrb.PrefabName is registered in the test world. The related new suites for sockets and ground looks already lean on the same Swamp-biome figure of 3 for an iron sword, so the numbers here stay consistent with them.